Preset pose files are resolved from the config file's location by text substitution on the whole path. When a folder in the path shares the config file's name, that folder gets rewritten too and the pose file is not found. Pose files should be found next to the config file.

Today each preset's path comes from `cfgFilePath.Replace(cfgFileName, p.PresetPoseFile)`. `Replace` rewrites every match of the name anywhere in the string, not just the file name at the end. So a path like `.../Hands/Hands.json` also has its directory segment swapped, and `FileUtils.ReadFromFile` is pointed at a folder that does not exist. Replacing only the last match would still be fragile string surgery. I would rather build the path from its parts. I take `Path.GetDirectoryName(cfgFilePath)`, then the preset name plus `Path.GetExtension(cfgFilePath)`, and join them with `Path.Combine`. This assumes `PresetPoseFile` holds a bare name with no extension, and that pose files share the config file's extension. I need to confirm that against existing configs. I also need to confirm that `System.IO` is imported and whether `cfgFileName` is still used anywhere.

A test should put a config file inside a directory of the same name and check that each preset pose loads from that directory. A second case should confirm that a plain layout still resolves to the same files as before.